When a Keeper Stone's saved items reach past the configured StoreWidth, the store is quietly built wider and nothing in the logs says why. Server owners then see a store that doesn't match their setting. Building the store should log a clear message whenever a stone is kept wider than StoreWidth to protect its items. A stone with an active store child that has no Container currently ends up with no slots, and it should get a working store instead. Ghost stones without a valid network view should still be skipped.

Right now Start builds the store. It bails out when the ZNetView is missing or invalid. If a child named ChildName exists and is active, it adopts that child as is and reads its Container, which can be null. Otherwise it deactivates the child, or a fresh one, parents it, and reuses or adds a Container. It then configures the child with EffectiveWidth over the extent read from the zdo's s_items blob and reactivates it. There are two gaps. The widening from EffectiveWidth is silent. And an active child with no Container leaves _container null, so the stone keeps the site but has no slots.

I'm moving Start out of this file so it sits next to EffectiveWidth, ReadExtent and Configure, and deleting it here so the class doesn't end up with two Start methods. The new version adopts an existing child unchanged only when it is active and actually has a Container. Any other existing child is deactivated and gets a Container added, if it has none, before Configure runs. I'm only reparenting a newly created host, because an existing child is already under the stone. I'm computing the effective width once and logging at info level when it is larger than ConfiguredWidth, naming both widths. Activation still happens after Configure so the Container's Awake sees the final root and size. Exceptions stay non-fatal and are logged as errors.

Tests should cover these cases:
- A ghost with no valid ZDO builds nothing.
- An active child with a Container is left alone and keeps its size.
- An inactive child from the prefab reuses its existing Container.
- A zdo whose items sit past StoreWidth yields a store wide enough for them, plus the info line.
- Items that sit within StoreWidth log nothing.